The string marshalling helpers in the SDK's managed wrapper carry needless clutter. One helper copies the native pointer through a width check before reading the string. The buffer helper names its pointer as if it only ever held a scenario string. Both should be simpler and clearly named, and callers should see exactly the same behaviour as before, for Unicode and ANSI alike.

Right now the pointer-to-string helper calls Is64BitPtr() and builds a new IntPtr from either ToInt64() or ToInt32() of nativePtr. That only rebuilds the same pointer value, because an IntPtr already has the width of the running process. Marshal.PtrToStringUni and PtrToStringAnsi take the IntPtr directly, so I can hand them nativePtr as it is. The early return of string.Empty and the surrounding try/catch stay in place. Whether Is64BitPtr has any other callers still needs a look. If this was its only use, it can probably go too.

In NativePtrToManagedStr, the buffer is a general output buffer for any native API that writes a terminated string. The name scenarioPtr is misleading, so I'm renaming it to bufferPtr. The allocation size stays size * 2 for Unicode and size for ANSI, the wrapper is still called with the element count, and the order of read-then-free is unchanged. A test should check that both helpers give back the same strings as before for Unicode and ANSI input, and that a Unicode buffer filled to near its capacity still reads back whole.